The MySQL data provider has no test coverage for friends, visitors, user links, user lists, site settings, roles and permissions, disallowed words, or club forums. The BBS methods that clubs depend on, such as creating a topic or adding a reply, currently throw "not implemented", so a club forum cannot work end to end. I want tests against a real database that show these provider calls round-trip correctly, including the club path from creating a club to reading a topic with its reply. Without them, regressions in the SQL go unnoticed.

The provider tests in this class already follow one pattern. Each test calls `Run` with a delegate that gets `SpacesDataProvider.Instance()`, makes accounts with `Host.NewAccount`, and returns an array of strings that is then compared in one `Assert.Equal`. I'll keep that pattern. A single comparison of the whole array shows every mismatch at once, and it keeps database objects out of the assertions. Where a value depends on the generated account, such as a nickname or a home page, I turn it into a fixed label like "nick" or "home" inside the delegate. That way the expected array stays constant.

The first test covers the per-space social data. I call `AddFriend` twice with the same pair and expect `GetFriends` to return one entry, so a repeated add must not create a duplicate. I call `Visitor_UpdateList` twice for the same visitor with different IPs and dates and expect one row carrying the later IP, "10.0.0.6". That shows the visitor list updates the existing row instead of appending one. For user links, the test goes through create, read, rename and delete, and checks that `NewWindow` survives the round trip. For user lists, it checks that the id returned by `CreateUserList` matches what `GetUserListByAccount` returns, and that `ListType` reads back as RSS. It ends by removing the friend, so every count goes back to zero.

The second test covers site-wide data. I change `SiteName` in the site settings and save them. I create a role with a name tied to the account so reruns don't collide, add the user to it, and grant Post | Edit on Weblog. Then I read the permissions back. I also check that the seeded Administrator role has exactly one System permission with `SystemAdmin`, and that the default user group is "普通会员" with a disk size of 100. These values depend on the seed data, so that is worth confirming before I rely on them. After `DeleteRole`, `Roles_GetRole` should return null and the user should have no roles left. Disallowed words should come back in the order they were inserted.

The third test is the one that needs new provider code. `Bbs_CreateTopic`, `Bbs_AddReply`, `Bbs_AddManage` and `Bbs_CreateForum` all throw today, so a club has no way to post. I'll implement them on the MySQL side. Adding a reply has to raise the topic's `ReplyCount` and last-reply fields, update the forum's counters and last poster, and raise the poster's `NumReply` in `bbs_userconfig`, using an upsert since that row may not exist yet. Reading topics has to work out which club a topic belongs to, either through its own forum or through the forum's parent in `club_forums`, because topics sit in sub-forums under the club's root forum.

For the club test, `Clubs.CreateClub` should produce two forums named after the club, "Hikers讨论区" and "Hikers默认版块". I post into `forums[1]`, which makes the topic sit under a parent forum and exercises the parent lookup. After one member joins, `MemberCount` should be 2. The creator should be `Owner`, and plain members should be able to post. Paging the club's topics with `ForumThreadQuery(club, -1, 1, 10)` should give a total of 1, the subject, a reply count of 1 and the right `ClubID`. Paging the thread should give a total of 2, with the topic first as not a reply and the reply second.

Edge cases I'm handling in the SQL: a `PublishDate` of `DateTime.MinValue` falls back to now, and a null subject or content becomes an empty string. A manager who is already listed is not added to `Manager` a second time.